On the payroll report form, clicking Button11, clicking btntaxbonus, and toggling chkYear do nothing. The report is not built, the bonus form does not open, and chkold does not show or hide. These controls need to respond again, and the same dead-control problem appears on several other payroll and tax forms.

In FrmReportPayroll, Button11_Click, btntaxbonus_Click and chkYear_CheckedChanged each hold working logic. Button11_Click calls getreport and GetheadCollumn, btntaxbonus_Click sets TmpRenteren and shows frmBonusMoney, and chkYear_CheckedChanged toggles chkold.Visible. None of these subs has a Handles clause, so nothing attaches them to the control events. I could wire them with AddHandler in the constructor or in Load, or in the designer file, but that spreads the wiring away from the handlers. The project seems to use Handles elsewhere, so I'm adding Handles Button11.Click, Handles btntaxbonus.Click and Handles chkYear.CheckedChanged directly. That only works if the controls are declared WithEvents, which I still need to check in the designer partial. I also need to confirm the designer doesn't already wire these with AddHandler, because then each event would fire twice.

The same fix belongs in the other handlers of this class, such as chkChage, ChkRePF and btnSave, and on frmDiskBank, frmDiskTax91, frmDiskTax92, FrmReportTax and frmDiskPFNFS. A test should check that one click on Button11 builds the report once, that btntaxbonus opens exactly one bonus form with TmpRenteren set to "T", and that checking and unchecking chkYear shows and hides chkold.